Owner-drawn tree nodes have no computed layout for their parts. There is no rectangle for the icon, the label or the whole drawn row, so painting and hit-testing cannot tell them apart. The layout should follow the node's indent level, leave room for the expand box, and size the label to the measured text in the node's font.

The node class already holds fields for the icon, text and overall bounds, and it has GetIconWidth, which works from GetIcon. Nothing I can see fills those rectangles from the node's level and its measured text, so I'm adding a private SetBounds that takes a Graphics. The row starts at Level times TreeView.Indent. The first 20 px are reserved for the expand box. The icon comes next at GetIconWidth wide, with the full row height. The text starts 2 px after the icon, is measured with MeasureString in the node's Font, and is centred vertically. meBounds then runs from the indent to 2 px past the text.

GetIconWidth returns a Long, so the Rectangle constructor probably needs an implicit narrowing, which depends on Option Strict and needs a check. I still need to find where SetBounds gets called, most likely from the draw handler that has a Graphics. A test should pin the x offsets per level and show that text bounds grow with longer text.